If I press Shoot while the player is walking, the press is used up and no round is spent, which is intended. But the Shoot button then stays greyed out and cannot be pressed again, so the player can no longer fire. It should come back right away whenever a press yields no shot.

Firee sets _shoot and makes ShootButton non-interactable. The comment there says the button stays off until FireWait finishes. In Update, the press is cleared first and then checked against bulletCount <= 8 and !anim.IsPlaying("walk_inPlace"). When that check fails, for example while the walk clip plays, nothing happens. FireWait probably never starts on that path, so nothing re-enables the button and it stays disabled. The sibling `else if (_shoot == true)` branch has the same gap around its own inner condition.

The fix is to give each of those inner conditions an else that sets ShootButton.interactable back to true. This keeps the one-press-one-shot rule, because _shoot is already cleared before the check. I prefer this to re-enabling the button in Firee or on a timer, because those would let presses pile up. I also update the comments in Update and Firee to match. A test should click Shoot while the player is walking, run a short while, and assert that the count still reads 8 and that Shoot is pressable again.